The one-dimensional inverse-distance filter lines use the wrong power of distance. InverseDist, InvDistSquared and InvDistQuad should weigh each off-centre cell by 1/|d|, 1/d² and 1/d⁴, as their 2D kernels do. Today, separable filtering gives results that differ from the 2D versions.

Both the float and double line builders give the centre a fixed weight of 4 and give each other cell a weight from its offset d, then normalise. The off-centre weights are off. The float builder that should give 1/|d| computes 1/d², and the one that should give 1/d² uses sqrt(1/d²), which is 1/|d|. So those two are swapped. The quad builders take the square root before squaring, which yields 1/d² and not 1/d⁴. The double builders have the same pattern. The fix is to pick the right base in each builder: sqrt(1/d²) for plain inverse distance, and 1/d² for the squared case and, squared once more, for the quad case. I also need to correct the comments and their worked example, since offset 2 should give 0.0625 for quad.

The centre weight of 4 and the normalisation stay as they are. A test should check the ratio of weights at offsets 1 and 2 in a size-5 line. That ratio does not depend on the normalising sum, so it must be 2 raised to the power for each type, in both the float and double variants.